Removing a miscellaneous linker setting through the toolchain remove action also strips that text out of longer options that merely contain it, which corrupts unrelated settings. Only whole, whitespace-separated occurrences of the option should be removed, so that other linker flags survive intact.

Right now UpdateMiscellaneousSettings checks whether _linker.MiscellaneousSettings contains the given text and then calls string.Replace. Replace removes every substring match. Asking to remove a short option therefore also cuts that text out of the middle of any longer option that happens to include it, and the longer option is left mangled. The root cause is that plain substring matching has no idea where one option ends and the next begins. Tokenizing on whitespace and rejoining would also work, but it would normalize the spacing. I'd rather keep the existing behavior of leaving the surrounding whitespace alone.

So I'll use Regex.Replace with a lookbehind for start-of-string or whitespace and a lookahead for whitespace or end-of-string, and wrap the input in Regex.Escape so option characters like dots or plus signs are matched literally. This needs a System.Text.RegularExpressions import. The Contains guard can stay as a cheap pre-check. Tests should pin down a few cases: an option at the start, middle and end is removed; an option equal to the entire string is removed; a longer option containing the text is untouched; an option with regex metacharacters matches only itself; and the surrounding whitespace is preserved.